The page-event helpers in SiteCommon have misleading names. HoverEvent actually binds a before-show handler, and PageShowEvent just forwards to OnShow. Every page now needs a comment to explain what it binds. Callers should use names that say which event they bind, and the confusing aliases should go away.

SiteCommon.HoverEvent only forwards to OnBeforeShow, and SiteCommon.PageShowEvent only forwards to OnShow. In Policies I had to write a comment saying that, despite the name, the helper gets the busy handler and binds whatever HoverEvent binds. The Claims and Billing pages use the same pair: a ShowBusy handler goes through HoverEvent, and an async loader started with FSharpAsync.Start goes through PageShowEvent. Nothing breaks at runtime. The names just hide the fact that the busy indicator is bound before show, ahead of the loader.

Renaming the wrappers would still leave two layers around the same operation. I'll delete both aliases instead and have callers use OnBeforeShow and OnShow directly. These have the same generic signature and the same ReflectedDefinition style, so the behaviour shouldn't change. The call sites in Policies, Claims and Billing all need updating. A project-wide search should confirm that no other caller still uses HoverEvent or PageShowEvent, because removing them will break any that remain. A test should check that the busy indicator appears before the loader runs when each page is shown.